The hat upgrade screen reads and writes the hat's level in the saved power status using a bare slot number. The magnet, hat and clock upgrade screens and CommonData's power-up time calculations all hard-code slots 0, 1 and 2. If the slot order ever changes, levels get mixed up silently. Each power-up's slot should be defined once, so every reader and writer agrees.

GrowthHat pulls its level with int.Parse on CommonData.Instance.powerStatus[1] when it sets up the level text. It writes the level back to powerStatus[1] in decreaseCrrency before calling saveCurrency and savePowerStatus. GrowthClock does the same with slot 2, GrowthMagnet with slot 0, and CommonData's duration loops read the same three slots. Nothing ties these numbers together. A typo or a reordering in one place would show one power-up's level on another's screen, or upgrade the wrong one.

I'll use named static indices on CommonData: hatIndex, clockIndex and magnetIndex. They sit next to the powerStatus array, and the Growth scripts already go through CommonData. Each script reads them as CommonData.hatIndex and so on, and CommonData's loops use them directly. Their values must stay 1, 2 and 0 so existing saved power status still maps to the right power-up. A test should check that upgrading the hat changes only the hat's entry, and that the hat duration calculation follows the same slot.